Several game play-tests each carry their own copy of the same loop: tap on alternate frames when a condition holds, stop when a goal is met or time runs out, then release the mouse and check the goal. This copying should end, with every test sharing one tapping routine, so each test states only its goal and its rule for when to tap.

The fly test runs a loop of up to 60 * 30 frames. Each frame it finds the next "score" gap ahead of bob and estimates the height he will reach after a tap. It sets Input.mouseHeld to true only if the mouse was up on the last frame and that estimate is still below the gap, then calls Engine.Frame. When the loop ends it releases the mouse and asserts that the text equals gaps. The zigzag and rekoshet tests repeat the same loop with a different tap rule and a different stop condition. The rekoshet copy caps at 60 * 20 frames and does not assert its end condition inside the loop.

I will move this into one protected helper on Play. It takes a done predicate and a tapNow predicate, keeps the one-frame-down, one-frame-up pattern, runs for up to 60 * 30 frames, always releases the mouse, and then asserts done. I am using predicates instead of a shared "run until score" helper because rekoshet stops on the endmenu panel opening, not on a score. Its limit also grows from 20 to 30 seconds, and it gains an assertion that the end menu opened. In the fly test the tapNow lambda no longer looks up the gap each frame, because it only runs while the mouse is up.

One thing changes in what a failure shows. A plain true/false assertion replaces Assert.Equal, so a failing test no longer prints the expected and actual score. That should be acceptable.